A custom quiz built from several filters, for example threes containing A followed by twos containing O, does not split its questions between the filters as intended. Once the first filter's share has been asked, the remaining questions should come from the later filters, not fall back to earlier groups.

When the pooled questions are drawn, each filter group has a slot range in arrayLens and a share in quotas. After a pick, the code decrements quotas[currArIn] and then scans the groups to decide where the next pick comes from. That scan always starts at index 0, so it can settle on an earlier group again, and probably one whose share is already used up. The result is that later filters are starved. The same scan appears in two places: the branch that clamps the range against tempUniques.Count, and the plain arrayLens branch. Both need the same fix.

I'll start the scan at currArIn instead of 0, so the walk only moves forward through the groups. currArIn itself is still checked first, so a group with quota left keeps supplying questions. I'd rather not reorder the groups or reset the quotas, because forward progress is the invariant the quotas already assume. The test should set up a 40-question quiz with a threes-with-A filter and then a twos-with-O filter, and assert that at least 19 pooled uniques have length 2.